On the 第11表 screen, new data pads the table to 15 rows with blank rows that belong to no person. If a value is typed into one of these blank rows and committed, the recalculation deletes the row, so the typed value is lost and the program can fall over. Blank rows and whatever is typed into them should survive recalculation.

The calculation walks the heirs in KSOZK11. For each heir it adds or updates an S110001 row and builds sCondition as a chain of "C2<>" terms. Afterwards it removes every S110001 row that matches that condition. A blank padding row has C2 = 0, which never equals any heir's C2, so it always matches and is removed. That is right for a person who stopped being an heir, but wrong for the empty rows. Removing a row the grid is still editing probably explains the crash, not only the lost value. When there are no heirs, the comment says every row goes.

I'll keep the deletion but limit it to rows that have a person. I'll always prefix "C2<>0" and make each heir term append " AND C2<>…", so the empty-string special case goes away. This probably relies on sCondition starting out empty, which I still need to confirm. With no heirs, person rows are still cleared and blanks stay. Any test that lists S110001 by person now has to filter on C2 != 0. The new test should type 42 into a C2 = 0 row's C12 and then pin three things: the row count is unchanged, the commit succeeds, and the value is still there.